Two remapping bugs need fixing. A successful rebind that skips validation (no key validator set, or a secondary remap) fires the "remapping canceled" events after the binding is applied, so listeners wrongly treat it as canceled. Destroying the component mid-rebind also leaves the rebind operation running and undisposed. Both should behave correctly.

Right now, when `_remapKeyValidator` is null or `isSecondaryRemap` is true, the completion path calls `ApplyRebinding(path)` and then invokes `_onRemappingCanceledEvent` and `_internalOnRemappingCanceledEvent` before returning. The comment there calls this cancellation handling, but the binding has just been applied, so this is a success. Listeners probably roll back UI or show a canceled state. I'll drop those two invokes and let `ApplyRebinding` drive the normal flow. I still need to check that `ApplyRebinding` raises the ended events and cleans up. If it doesn't, the skip-validation path would end silently.

Separately, `OnDestroy` only nulls `_rebindOperation`. An in-flight interactive rebind keeps listening and is never disposed. I'll cancel it with a null-conditional and then call `CleanUpRebindOperation`, which probably disposes the operation and clears the field. I should confirm that the cancel callback doesn't hit anything already torn down. Tests should check two things. A validator-less or secondary remap must never raise canceled events. Destroying the component mid-rebind must cancel and dispose the operation.